In IoPane's constructor, the file chip's label is built into a local called `names`. It is only stored in `_fileText` several lines later, after the chip is already docked. This roundabout naming makes the code harder to follow. The label should be created directly as the field, with no change in behaviour.

Right now the constructor creates the text block with Kit.T and keeps it in a local, `names`. It sets the local's left margin, adds it to the horizontal row beside the glyph and the "Remove" link, and wraps that row in `_fileChip`. The chip is docked to the top and added to Children. Only after all that is the local copied into `_fileText`. That late assignment hides the fact that the label is the field ShowFileChip and the rest of the pane probably write to. It also means a reader has to track two names for one object.

I will assign the Kit.T result to `_fileText` straight away, use the field for the margin and the row, and drop the trailing assignment. The margin, the order in the row and the docking stay the same, so the layout should not move. The "Remove" lambda runs only on click, well after construction. The field's declaration stays as it is. A quick check should confirm that the file chip still shows the file name and that Remove still clears it.